When the store's app-data endpoint returns a body that is not JSON, such as an HTML error page, the update check should not crash or hang. It should report the app-data load as failed, so the player is never offered an update on a bad answer.

Right now, once the download finishes without an error, the callback hands result.Text straight to JsonConvert.DeserializeObject with the DictionaryConverter and then calls ParseAppData. A body like "<html>Not found</html>" makes the deserializer throw. The exception escapes the callback, so neither AppDataLoadSucceed nor AppDataLoadFailed runs and the load never finishes cleanly. ParseAppData can also throw on its own. In one subclass it calls data.ContainsKey before checking for null, so a null result from deserializing a "null" body blows up there.

I'll wrap the deserialize and the parse together in one try/catch. I'll log the exception message with Debug.LogWarning and treat the result as not parsed, so any exception ends in AppDataLoadFailed. A single outcome flag keeps one path for success and failure. I'll also add the null guard in that subclass's ParseAppData. A test should serve a non-JSON 200 from /api/market and assert that no "update now" answer is offered.